Saving or serializing a label crashes with a null reference in some cases. This happens when a facial icon control has no icon data in its Tag, or when a barcode or text control's matching model can't be found. These controls should be handled without bringing the save down.

Right now the loop over content controls assumes each control carries its model. For a facial control it casts contentControl.Tag with `as InsertIconModel` and reads bitmapImage.FacialId straight away. If the Tag is empty or holds something else, that read throws. For barcode controls, barCodeModel is resolved by an earlier search. Its result goes straight into Global.barCodeTypeDic[barCodeModel.BarType], so a miss leaves it null and the lookup dereferences null. The text branch has the same problem: Tbtem is located first and then used to build TextInfoModel.

For the facial case I'll fall back to a fresh InsertIconModel, so the control still serializes with default values instead of failing. For barcode and text there's no sensible default, since the barcode needs a BarType for the dictionary key. So when barCodeModel or Tbtem is null I return early. I need to check that a return here, not a skip, is correct for the enclosing method, because it will stop processing any later controls. I also want to confirm that a default FacialId doesn't produce a broken saved file.

Tests should cover:
- a facial control with a null Tag
- a barcode control with no matching model
- a text control with no matching model

In each case no exception should be thrown.